In the CC-Link IE Field partner-station editor, a sub-master station whose parameters come from the master-station setting should not be able to change a station number that the master's settings already use. Today that lock applies to the wrong parameter source, so it is missing where it matters. It should apply to the master-sourced case.

The block guarding station-number edits fires when m_stMsfParam.dwStationKind is CCIEField_StationType.SubMaster and dwParameterSelect equals CCIEField_SubMasterSetting.Self. The comment above it describes the case where a sub-master station takes its parameters from the master side, so that the master's settings already use its station number. The Self value does not match that description. As written, the restriction applies when the sub-master configures itself. It is skipped when the master's settings are in force, which is the case that needs it.

The smallest fix that matches the comment is to compare against CCIEField_SubMasterSetting.Master and keep the rest of the block unchanged. I will leave the body, which reads dwStationNo and casts args.IntParam, as it is. I still need to check that no other place relies on the Self meaning. A test should pin down that a sub-master with master-sourced parameters rejects changes to the station number the master setting uses. It should also check that a self-configured sub-master can still edit it freely.